Several forms and controls, including the new-pattern dialog, keep designer leftovers that do nothing: a `components` container that is never filled, a `Dispose` override that only disposes it, and the `System.ComponentModel` using that supports them. They should be cleaned out without changing how the forms behave.

In NewPatternForm, `components` is declared as an `IContainer`, and the `Dispose(bool)` override exists only to dispose it when it is non-null before calling `base.Dispose`. Nothing in the constructor or InitializeComponent appears to assign it, so the check never passes and the override adds nothing over `Form`'s own disposal. Child controls such as `sizeControl`, `chkRaster` and the buttons are owned through the form's `Controls` collection and are still disposed by the base class. I'm removing the field, the override and the `System.ComponentModel` using together. Before dropping the using, I still need to check that no other `System.ComponentModel` type is used in this file.

The same pattern exists in SelectPatternColorForm and SelectPatternSizeControl, so I'm cleaning those up too. The risk is that `components` is really used somewhere, for example for a tooltip or timer, so I'll search for every reference first. The build is the main check. No behaviour should change, so there is nothing new for a test to pin down.